When the reflections list fails to load, because the service returns an error status or the request throws (for example when the server is down), the page is left blank. The user gets no message and no hint that anything went wrong. The page should instead show an empty list with the "try again" message, and no stale rows or loading text, so the user knows to retry.

Today the method clears ListInfoReflection before the request, which is meant to leave the page empty on failure. But ProcessUI is only called on the success path. When the status is not successful, nothing happens. When an exception is thrown, the empty catch swallows it. Either way the UI is never redrawn and lblDisplayMessage is never set, so whatever was on screen, probably including a loading indicator, stays there. The fix is to handle both failure routes the same way: call ProcessUI with the cleared list and DisplayPage, then make lblDisplayMessage visible with AppResources.TryAgain. I keep this inline rather than rethrowing, because the page itself is the only place that can tell the user.

While I'm here, the HttpClient and the response are never disposed, so I wrap both in using declarations. I also update the comment to describe the new behaviour. A test should point the server at a path that returns 404 and check for the try-again text and the absence of "Loading..." and rows. It should then confirm that a later successful load still shows data, and repeat the check with the server down to cover the exception path.